When I select part of a text while editing it and pick a text colour from the properties panel, the colour dialog takes focus away from the canvas. The canvas then closes the edit, so the colour cannot go to just the selected part. Picking a colour with part of the text selected should colour only that part and leave the edit open. With nothing selected, the whole text should still change.

ColorDlg.Pick shows a modal form through f.ShowDialog(owner). While that form is up, the canvas receives OnLostFocus. Its deferred check keeps the edit open only if focus came back, a DropBtn is open, no .NET control has focus while this form is active, or focus sits in a keep panel or drop-down. The colour dialog matches none of these, so the edit closes and the text selection is lost before the colour comes back. Walking the ActiveForm/focus chain to recognise the dialog would be fragile, because the dialog is a separate form. A simple static flag on ColorDlg, set around ShowDialog the way DropBtn.IsOpen already works, lets the canvas skip closing the edit. I clear the flag right after ShowDialog returns, before the cancel path restores the start colour.

The text-colour setter also has to send a solid colour to the selected spans when cv.EditingSel(t) is true. Each span gets its own clone. Otherwise the setter sets the whole Fill. A test should open the dialog with characters 0–5 selected and call OnLostFocus while the dialog is up. After OK it should check that the edit is still open, that one red span covers 0–5, and that the base fill is unchanged.